The desktop runtime check hardcodes major version 8 in its caller instead of using the app's target runtime version. If that target changes, detection silently checks the wrong version. A comment also names the wrong runtime folder. Both should stay consistent with the target runtime.

`SetupCore.HasDesktopRuntime` takes the version folders and a major version that defaults to `RuntimeMajor`. The caller builds those folders from shared\Microsoft.WindowsDesktop.App but passes a literal 8. If `RuntimeMajor` is bumped, that caller keeps checking for 8, and setup would report a runtime as present when the one the app needs is missing. I could drop the argument and rely on the default. I'd rather pass `SetupCore.RuntimeMajor` explicitly so the call site shows which version it checks, and update its comment to match. The comment above `HasDesktopRuntime` says the folders sit under Microsoft.NETCore.App. That contradicts what the caller enumerates, so I'm correcting it to Microsoft.WindowsDesktop.App.

While I'm in the dialog code, the `(IButtonControl)` cast in the `AcceptButton` conditional looks redundant. Target-typed conditionals should resolve it, but I need to confirm the project's C# language version supports that before removing the cast. A test should feed `HasDesktopRuntime` a folder whose last segment starts with `RuntimeMajor` and expect true. A folder for a different major should give false.